Opening a folder fails in two ways. The check for a folder's "<name>_param.dbf" looks for lower case, but the tables are written as upper case, so on a case-sensitive file system the folder is never found. The code also reads Winbooks.ini, but the installation's ini file is Obdalin.ini. Folders should open on both kinds of file system, with the right ini.

Today the folder check only passes when the file pathFolder\nameFolder_param.dbf exists, with that exact lower-case suffix. The tables are probably created with upper-case names, the way DbClass.CreateNewTable writes .DBF for the AUTOMATE and COT tables. On a case-sensitive file system the check then fails and the folder looks absent. I will check for "_PARAM.DBF" and update the comment to match. On Windows both spellings still resolve. The open routine also sets Global.WinbooksIni.FileName to pathIniFile\Winbooks.ini. It needs to point at Obdalin.ini, the same file that Tools now looks for under GetWinbooksPath(), so both places read one ini.

Logger is now a class in PriteRix.Classes, not a namespace, and Log is nested inside it. So I replace the namespace import with a using for PriteRix.Classes plus using static PriteRix.Classes.Logger, the same as the sibling files. A test should show that a folder whose only file is the upper-case PARAM file counts as present. It should also show that after opening, the ini file name ends in Obdalin.ini.